Pop-ups positioned with the IsShow attached property misbehave in two ways. Each time IsShow changes on a Popup, another set of window and child resize subscriptions piles up, so the old ones are never removed, placement is recomputed repeatedly on every resize, and the popup stays referenced. Also, Right and Bottom placement offset the pop-up by the pop-up's own size rather than by the target's, so it lands in the wrong spot whenever the two differ. Each Popup should keep exactly one pair of resize subscriptions, and Right/Bottom should sit flush against the target's edge.

The IsShow changed callback declares two local functions, PopupResize and ChildResize, that close over the popup. It then does a "-=" followed by "+=" on Window.Current.SizeChanged and on the child's SizeChanged. That pattern looks idempotent, but each run of the callback builds a fresh closure, so the delegate being removed never equals the one added on the previous run. The removal is a no-op and every show or hide adds another live handler. The comment says they are attached on both show and hide, so subscriptions grow with every toggle. Each resize then calls RecalculatePlacement once per accumulated handler, and Window.Current keeps every popup it has seen alive.

The fix is to create the delegate pair once per popup and reuse the same instances afterwards, so "-=" really matches. I'll keep it in a private attached DependencyProperty on the popup, a Tuple of the window handler and the child handler, created on first use. That keeps the state per-instance without a static dictionary that would need its own cleanup. The closures still capture the popup they belong to, which is correct because they are only ever used for that popup. A static handler that works out the popup from sender doesn't fit the window event, since its sender is not the popup.

In RecalculatePlacement, the Right case adds `width` to hOffset and the Bottom case adds `height` to vOffset. The doc comment's example speaks of the child width, but the pop-up has to start at the target's far edge. So those cases should add target.RenderSize.Width and Height, and the comment should say "target width". I'm leaving the near-zero early-return checks on width and height as they are in this change.

A test should toggle IsShow several times on one popup, then raise a window or child resize and check that placement is recomputed only once. It should also check that turning it off and on leaves one subscription rather than zero or two. For placement, use a target 200 wide with a child of a different width, Right placement and HorizontalOffset 10, and expect (210, 0). Translating the target by (50, 100) should give (260, 100). Bottom placement needs the same check using heights.